The call-direction enums in Galdevia.Sbcc.Calls lack several member names that the decoding and state code expects, both for call directions and for direction-change outcomes. That code cannot build until those names exist. The enums must offer them without changing the values of members already there.

Today the first enum in Galdevia.Sbcc.Calls ends at UnknownCallDirection = 0. The second ends at CallDirectionUnknown = 3. Code that is changing alongside this uses direction names such as Inbound, Outbound, Incoming, Outgoing, Internal, Local, AgentToTrunk and Both. It also uses change names such as Pending, Updated, NoChange and Supported. None of these exist yet, so the references fail. Other enums in the project are growing in the same way, for example the pending-state and switch-status enums. I am extending these two enums rather than rewriting every caller.

I append the new names after the current last member and add the missing comma. Existing members keep their explicit values, and the new ones take the next implicit values in order. That gives Inbound 1 through Both 10, and SupportedFullCall 4 through Supported 9. Unknown and UnKnown differ only in case, so C# treats them as distinct, separately numbered members. Any caller that casts numbers to these enums probably needs a check, because these positional values are not chosen to match any service's numbering. A test should check that the old members keep 0 and 3 and that every new name resolves.